The high-risk analysis flags a pregnant woman only from her HIV, syphilis and HBsAg screening results. It never considers her age, so a mother aged 35 or over is not recorded with the advanced-age risk factor (code 101). The analysis should also judge age as of the analysis date. At 35 or over the factor is positive, and under 35 it is cleared. When no birth date is on file, age should not be judged at all, so that no false factor is added or removed.

Today the Screening helper builds a dictionary of three screening factors (704, 701, 6030101) straight from the basic record. The caller skips every entry when `_jbzl.sbsc` is false or the value is empty. Age is a factor that can be read from the same record, but it has nothing to do with whether screening was done. If I add it to that dictionary as it stands, the `!_jbzl.sbsc` guard in the loop would wrongly suppress it. So I move the sbsc check inside Screening: the three screening entries go in only when sbsc is true, and factor 101 is always added. The loop then only skips null or empty values. Age has to be measured on a given day, so Screening takes the analysis date, and the caller passes `Obj.rq`.

The value for 101 is "阳性" when `csrq.AddYears(35) <= rq`, so a woman turning 35 on the analysis day counts as positive. Otherwise it is "阴性". When csrq equals `DefaultValue.DefaultValueForNullDate` the value is null, and the existing empty-value skip leaves any current age factor alone. Tests should cover a 40-year-old being given factor 101 alongside the screening factors. They should also check that an age under 35 removes 101, and once nothing remains, removes the case. The expected factor range and count in the existing analysis tests move to include 101.